The selector-and-playswitch test starts inside the level with a car that the test creates itself, so it never checks the real path. Starting from the garage, the selector should bring the chosen jeep into level 1. Returning to the garage should leave exactly one Player car.

Today the test calls Level(), which registers both scenes, makes a Player car, marks it DontDestroyOnLoad and loads level 1. The selector button is then pressed while the game is already in level 1. The test only checks the loaded level, that the hand-made car survives and that the button is gone. It never shows that picking in the garage puts a car into the level. It also never checks what happens to the carried car when playswitch loads "garage" again.

I want the scene registration without the pre-made car. So I split Scenes() out of Level(), and Level() keeps calling it. The test then loads level 0, waits two frames and presses a button wired through selectorinput.loadlevel. It asserts that level 1 is loaded, that the button was destroyed and that the player is "jeep(Clone)". After playswitch goes back to the garage, it asserts that only one object is tagged Player. That last check pins down duplication, which is likely when a DontDestroyOnLoad car meets the garage's own car. The fix for that probably lies in other code still to be looked at.